When resizing an element and the new size reaches a minimum or maximum limit, the position correction ignores the element's rotation. For a rotated element the clamped resize makes the element jump: the anchored edge does not stay where it was, because the shift is applied along the screen axes instead of the element's own axes. The anchored edge should stay fixed at any rotation angle, the same way it already does for unrotated elements.

Right now, the position is built from the original position plus two offsets, newPosOffset and newPosOffset2, and these are presumably already rotation-aware. When minMaxWidthCrossed or minMaxHeightCrossed is set, though, the code drops those offsets for each axis whose alignment is Left/Right or Top/Bottom. For Right or Left HorizontalAlignment it sets dPosX to the original X plus or minus half the width difference. For Bottom or Top VerticalAlignment it sets dPosY the same way from the height difference. That is a pure screen-axis shift, and the existing comment admits it ignores the angle. For any nonzero m_dOrigineAngle, the center therefore moves along the wrong direction and the anchored edge drifts.

The fix is to keep the same half-size-difference idea but project it onto the element's rotated axes. The width axis has direction (cos, sin) and the height axis has direction (-sin, cos). I compute halfDW and halfDH once and reset dPosX and dPosY to the original position. Then each alignment adds or subtracts the matching projected component, and it updates both coordinates instead of only one. The signs mirror the current ones, so at angle zero the result is the same as the existing behaviour whenever both alignments are set. Both the horizontal and vertical blocks now accumulate into dPosX and dPosY, so a corner clamp combines cleanly. This needs m_dOrigineAngle to be in radians, because that is what Math.Cos and Math.Sin expect. I should check how it is stored, and whether the sin sign matches the Y-down coordinate system that the unclamped offsets use.

Tests should cover clamped resizes at 0°, 90° and an oblique angle for each alignment. The anchored edge should stay put in each case, and the 0° results should match the current outputs. A clamp on both width and height together should also be checked.